The small data holders in the play UI are long, hand-written types. `CarInput` is a mutable struct built with an object initializer. `StandardPlayUIConstructorParams` takes eight constructor arguments but keeps only `car`, `goEnabled` and `tiltEnabled`, and silently drops the rest. These types should be short value-like types that keep everything they are given. Two instances holding the same data should compare equal and print readably. This makes it easy for tests to assert on the player's driving input and on what the UI received. It also matches how the car-side data types are now written.

Today `CarInput` is a plain struct with public fields `driveMode` and `tilt`. The `carInput` getter fills it with an object initializer. It reads gas and brake only when `goEnabled` is true, and tilt only when `tiltEnabled` is true. `StandardPlayUIConstructorParams` is a nested class whose constructor takes the world binding, `moveGUIUp`, the health option, the car, the graphic style and three reactive flags. It stores only three of them in readonly fields. The other arguments are accepted and thrown away. Anyone reading the type would expect them to be available, and a test cannot inspect them. The car-side types `CarInitData`, `Health`, `PlayerCar` and `CarAudioPlayer` are being turned into positional records, so these two are the odd ones out.

I will make `CarInput` a positional `record struct`, so it gets generated equality and a readable `ToString`. I will make the constructor params a positional `record` with the same eight parameters in the same order. Call sites that construct it keep compiling, and reads like `cparams.car` or `cparams.goEnabled` keep working because the members keep their names. Fields become properties, though. Anything that passes them by `ref`, or relies on field semantics, still needs a look. The getter switches to positional construction and keeps the same conditional expressions for drive mode and tilt, so behaviour is unchanged. A non-readonly record struct still has settable properties, so any remaining initializer-style uses elsewhere probably still compile, but I should check them. I will also drop the doc comments on `Init` and on the constructor params.

A test should pin down the input mapping. With gas pressed, `carInput` should equal `CarInput(AccelerateForward, 0)` when tilt is zero. With go disabled it should give `Nothing`. With tilt disabled, tilt should be 0 whatever the stick value. The test should compare whole values by equality. A second check should show that the constructor params expose every value passed in, not just the three it used to keep.